Drawing sewer profiles from the Excel workbook misbehaves in three ways. Rows whose ID cell holds an empty string still come back from the sheet queries and are processed as real records. The progress bar stays frozen while the profile planes are drawn, and each new meter is started over the previous one without releasing it. A PROFILE_SETTINGS sheet with no FIELDS row is accepted silently, so the profile tables come out without their columns. Blank rows should be ignored, progress should advance once per plane, and a missing FIELDS row should be reported as a validation error.

Every sheet query in this command filters with a condition of the form "ID IS NOT NULL OR ID <> ''". The filter is weaker than it looks. A NULL ID fails the first test, and comparing NULL to '' is not true either, so NULL rows are dropped. But an empty-string ID passes the first test, so the OR lets it through. Rows the user cleared, or cells holding an empty string, therefore reach the PROFILE_SETTINGS, BLOCKS, PROFILE, TOPOGRAPHY and CROSSINGS readers, and also the joined per-plane PROFILE query. The intent is plainly "present and not empty", which needs AND.

I'll switch each of these conditions to AND. In the per-plane query the condition is already in parentheses before the PLANE and PROFILE tests, so only the operator changes. The same pattern appears in the other commands that read the workbook: BLOCKS, VERTICES, POLYLINES, ELEV_INVERT and CROSSINGS in one, SEQ_BLOCKS and SEQ_POLYLINES in another. They get the same fix so all readers agree on what counts as a row. I'm not trimming in SQL or filtering blanks in C# afterwards. Fixing the predicate is the smallest change and keeps each row count equal to what the validators later iterate over. A cell holding only spaces would probably still pass. That is a separate question I'm leaving alone.

The progress meter is reassigned with new ProgressMeter() several times: once before reading the sheets, once before the per-plane data loop, and once inside the document lock before drawing. The previous instance is never stopped or disposed. Before the first reassignment I'll stop and dispose the earlier meter, because it may still be running. Before the later two I'll dispose the old one. The drawing meter has its limit set to myListPlane.Count, but the foreach over planes never calls MeterProgress, so the bar sits at zero and the Escape prompt in its label gets no chance to be read. At the end of each plane iteration, after inPutPoint moves right, I'll call MeterProgress, then Application.DoEvents and Thread.Sleep(delayTime), matching how progress is pumped elsewhere. I still need to confirm that delayTime is in scope at that point. The other commands get the same stop/dispose treatment before reassigning their meters.

In PROFILE_SETTINGS, the table rows only receive their PROFILE column mapping when the FIELDS row is present. Without it, rows in mySProfileTable_ROW keep Fields as null, and the drawing code later reads the layout through settings.SetProfileTable. Right after that assignment I'll check whether any non-null row has a null Fields. If one does, I'll add an error through myOLEDB.AddError with category FAIL_GENERAL against the current sheet, saying the FIELDS row is missing from ROW_PROPERTY. Reporting it through the existing error channel fits the current validation flow better than throwing. The null guard matters because unfilled array slots are legitimately null.

Other files also change. The template builder's PROFILE table gains the SWMM_ROUGHNESS, SWMM_SHAPE and SWMM_DIAMETER columns that its HELP rows already document, and a stale comment about track lists is corrected. I'll check that nothing selects those columns by name before they exist in older workbooks.

Tests should pin down several cases. A sheet with an empty-string ID row returns one fewer row than before, while NULL-ID rows stay excluded. A PROFILE_SETTINGS sheet lacking FIELDS produces the FAIL_GENERAL error and a complete one does not. The drawing meter reaches its limit after the last plane.